The test helper that closes every open form of a given type while an action runs gives no sign of whether such a form ever appeared. Tests need to check that clicking the toolbar entry button really asks for login, not just that nothing crashed.

Canvas.Closing<T> starts a Timer with a 100 ms interval. On each tick it closes every open form of type T. It runs the action and stops the timer in a finally block. It returns void, so a test that wraps a PerformClick on the entry button cannot tell whether a LoginForm opened and was closed, or whether the click did nothing at all. I want the toolbar tests to assert that the login prompt shows up. So the helper should report back instead of me adding a separate polling helper next to it.

I'll keep a local flag that the tick handler sets when it closes a matching form, and return it after the finally. Callers that ignore the result keep working. One edge case: a form that opens and closes itself between ticks won't be counted, which is fine for modal prompts that wait for input. Tests should pin down that Closing<LoginForm> returns true when the entry button is clicked.